The symbol-centring code in a node visual's drawing routine stores the header height in a local with an unclear, cryptic name, which makes the centring arithmetic hard to follow. It should read clearly for maintainers, and rendering must stay exactly the same.

The drawing code measures the symbol string with bigFont, then centres it in the node body below the header. It reads NodeVisualBase.HeaderHeight into a local called tnih, subtracts that from rect.Height to get the body height, and adds it to displayY when computing y. The name tnih is unclear, and a reader has to trace it back to HeaderHeight to understand why it is subtracted and then added back. I'm renaming the local to headerHeight, which says what it is, and updating both places that use it. I keep the local rather than inlining NodeVisualBase.HeaderHeight twice, because a named value keeps the two expressions short and makes it obvious that they use the same quantity.

This is a pure rename inside one method. The values, the x and y formulas, and the DrawString call with NodeVisualTheme.NodeTextBrush all stay the same, so behaviour does not change. Nothing outside this scope refers to the local. Existing rendering checks, if there are any, should still pass. A test that pins the symbol position for a given rect and header height would confirm that the output is unchanged.